Revision code handling does not work on form type "181". FormsWithRevision lists "182" twice and never lists "181", so events from that form are ignored. The duplicate looks like a typo for "181". Fix the list so form "181" gets revision support like the neighbouring form types, and fix the comment in HandleEvent that explains the duplicate.

HandleEvent returns FormsWithRevision.Contains(itemEvent.FormTypeEx), so only form types in that static array are processed. The array has "182" twice, next to "143" and "141". The comment above the check says outright that the second "182" changes nothing, so any form type that slot was meant for is never handled. The most likely intended value is "181", which is missing from the list and fits the neighbouring entries (180, 182). Changing that slot to "181" adds the form without changing the list's length or order. Because the duplicate was harmless, "182" still matches as before. The comment should now just say that only listed form types are handled, in line with the event filter.

Other code probably reads FormsWithRevision too, for example the event filter the comment mentions. That still needs checking to confirm "181" reaches HandleEvent. A test should check that HandleEvent returns true for "181" and "182" and false for a form type not in the list.